Two connection problems need fixing. When a custom Address is set, it does not replace the endpoint address cleanly. An Address that has its own scheme ends up nested after the endpoint's scheme instead of replacing it. An Address of the form host:port leaves the endpoint's original port in place. Separately, closing a connection always aborts the channel, even when it is open and could be closed gracefully.

The address logic starts with replacevalue as "localhost". It widens the match to include the endpoint's port only when Address contains "://". That has two effects. An Address with a scheme has its scheme placed after the endpoint's own scheme, probably producing something like scheme://scheme://host. A plain "host:port" Address keeps the old port next to it. I want two separate decisions. If Address has a scheme, I prepend the endpoint's scheme prefix, everything up to and including "://", to replacevalue, and I strip the scheme from Address to get the host part. If that host part contains a colon, I extend the match over the port. Since replacevalue can now contain ":" and "/", I pass it through Regex.Escape. A test should cover four cases: a bare host, host:port, scheme://host and scheme://host:port. Each should check that the scheme and port are replaced only when Address supplies them.

In the close path, abortChannel is false only for Closed. The BeginClose branch needs Opened, so it never runs. Keying on Opened instead gives an open channel a graceful close and aborts every other state. A test should check that an opened connection goes through the close path and a faulted one is aborted.